The interval-synchronization enum uses loose, inconsistent member names: lowercase "none", a separate "Unsynchronized", and ad-hoc forms like "Second10", "Second1" and "Min1", next to already-coded names such as IS10MIN. The quantity enum has the same problem. We want one consistent coded naming scheme for both enums, with a single member that means "not synchronized". These names reach files and the UI through ToString, so flicker events, temperature readings and the other custom, unsynchronized parameters must keep working and must be tagged with the new coded name.

In this PQZ code, the custom parameters with no natural averaging interval are built with new SyncInterval(IntervalSynchronized.none). That covers the flickering-event container built in CreateFlickeringContainer, where the comment says "Not synchronized parameter", and the three temperature parameters TEMP_DSP, TEMP_PSU and TEMP_EXTERNAL. Each of those uses CalculationBase.CalcAccordingToTopology, QuantityEnum.NONE and AvgCalculationType.None. I'm replacing the ad-hoc members of IntervalSynchronized with coded names that follow the existing IS10MIN pattern. Once that happens, none no longer exists and every reference to it stops compiling, so this file has to move to the new "not synchronized" member.

I could keep none as an alias that shares a value with the new member, and skip touching the callers. I don't want that. The gateway code passes IntervalSynchronized.<member>.ToString() straight into ParameterOfUnit. With two names on one value, the text that ToString produces becomes unreliable. It's cleaner to have exactly one name per meaning and update every caller. The same reasoning folds Unsynchronized into the same member, which is why a CommonUI resolution fallback changes along with this. It also drives the renames of Second10, Second1, Min1 and the QuantityEnum members Avg, Max and Min elsewhere.

Inside this file the change is purely mechanical. The other constructor arguments, the Details setup and the data flow stay as they are, and the "Not synchronized parameter" comment remains accurate. What I have to check is the rest of the solution. That means every switch on IntervalSynchronized and every place that writes or parses its name as text. PQZ reading code in particular may compare against the string "none" from files that already exist. If it does, it probably needs a fallback mapping, or older archives will no longer load their flicker and temperature parameters.

For tests, I want to pin down that the flickering container and the three temperature parameters carry the new unsynchronized interval. I also want the PQZ output to write that member's name for them. A round-trip test that writes a PQZ file and reads it back should keep those parameters intact. If a mapping for legacy "none" text gets added, a test should cover a file that contains it, so the compatibility behaviour is fixed explicitly and not left to chance.